The test fixtures each build the first scene by hand: MainGame, UI Root, the 2D camera, the UI layer objects and the sound sources. The copies are identical except for small variations. I want the tests to use one shared scene setup so they stay in step with each other and with the game.

Today PlatformTests.MakeScene returns early only when both UIManager.Singleton and MainGame.Singleton are non-null. Otherwise it builds the whole hierarchy itself. That hierarchy is a MainGame object with a UIRoot child, a "2D Camera" with a Camera and an AudioSource, nine named layer objects under the UI root, standalone SoundSource and BGSoundSource objects, and finally the MainGame component. UIWindowTests and CombatTests carry near-identical copies. CombatTests also sets m_startInEditor. Any change to the scene layout has to be made three times. I'll delegate to a single Program.CreateScene, with an optional flag so CombatTests can ask for the editor start.

The guard in PlatformTests changes to test MainGame.Singleton only. That matches the other two fixtures. The UIManager.Singleton check was probably redundant, since the UI manager should come up with MainGame. I should still confirm that, because if MainGame exists while UIManager doesn't, the scene would no longer be rebuilt. A test should pin down that calling MakeScene twice builds no second MainGame, and that the layer and sound objects can still be found by name.